Several reservation-handling paths in this form misbehave on incomplete data. A branch iterates mReservations without checking it exists, so it can throw when no reservations are loaded. A reservation with an empty contacts array is treated as having a contact instead of falling back to "?" names. Two room-lookup loops can report success even when no matching room is found. Converting a reservation to a group also changes the reservation's group name and ID before the user has confirmed, so cancelling still leaves it modified. All of these should be fixed.

Around line 370 the else branch loops over mReservations.Length without a null check, so a form with no loaded reservations throws a NullReferenceException there. I am turning that else into an else-if on mReservations != null instead of adding a guard inside the loop, which keeps the structure flat. In the per-reservation loop near line 2032, the code only substitutes "?" for the first and last name when Contacts is null. An empty array slips past that check and probably ends up indexing Contacts[0] further down. Adding a Length == 0 test to the same condition sends empty arrays to the fallback as well.

In both places that search mRooms by ProductID, for the reservation and for the allocation, retval keeps whatever value it had before the loop. If no room matches, the method can return a stale true. I am setting retval = false just before each foreach so that only an actual match turns it to true. I still need to confirm that the matching branches set it to true. Setting it outside the `mRooms != null` check would change the result when there are no rooms at all, so I am keeping it inside.

In the convert-to-group handler, GroupName and CRS_GroupID are assigned to res before the Yes/No MessageBox. If the user answers No, the reservation object is still mutated. I am moving both assignments inside the Yes branch, before ConvertToGroup, which uses res.GroupName. Tests should cover a null mReservations, an empty Contacts array producing "?" names, a room lookup with no match returning false, and a cancelled conversion leaving GroupName and CRS_GroupID unchanged.